Several migration controllers use variable names that mislead whoever reads them. Objects that load employee lists or save opening balances are named as if they were audit objects, such as `obAudit`, `objAudit` and `objAudit1`. In one place that last name sits right next to a real audit trail object called `objAudit`. Local employee-number variables also carry a parameter-style `pi` prefix even though they are plain locals. I want these names to say what the objects actually are, consistently across the opening-balance and pay-run controllers. Behaviour must not change.

In the deductions opening-balance controller, the public entry point builds an `EmployeeDetailsApiData` and calls it `obAudit`, although its only job is `LoadEmployeeList(BusinessId)`. In the whole-company loop and in the single-employee branch, the local that receives the parsed `ExternalId` is called `piEmpCounter`. That is the same name as the parameter of the private `PostEmployeeOBDeductionsData(int piEmpCounter)`. The private method then creates an `EmployeeOpeningBalancesApiData` called `objAudit`, calls `SaveEmployeeOBDeductionsList` on it twice, once for deductions and once for super, and reads `DeductionCombinedCode` and `FailedToMigrate` from it. None of these objects has anything to do with auditing.

The problem is readability, not behaviour. "Audit" already means something in this codebase. In the pay-run deductions controller, `objAudit` is a genuine `MigrationTransactionAuditTrail` with a `BusinessProcessName`. The employee-details loader beside it is called `objAudit1`, so a reader can easily mix up the two. The `pi` prefix on a method local suggests a parameter. That makes the public method look as if it is forwarding its own argument when it is really forwarding a freshly parsed value.

My plan is a straight rename, with no restructuring:
- `obAudit` and `objAudit1` become `objEmpDetails` wherever they hold an `EmployeeDetailsApiData`.
- The `pi`-prefixed locals in the public methods become `iEmpCounter`.
- The private methods' API objects get names from their types. In this file that is `objOpeningBalances`. Elsewhere it is `objPAYGTaxWithheld` for the PAYG withheld object, and probably something similar for the leave-balance object.

I leave the private deductions method's parameter as `piEmpCounter`. It really is a parameter, so the prefix fits there, and keeping it limits the churn. I am not going to rename the real audit-trail `objAudit`, because that name is accurate. I also considered extracting the shared "load list, parse ExternalId, post" loop into a helper, since every controller repeats it. That would change structure and risk behaviour, so it falls outside a naming cleanup.

Edge cases are all about scope. The new `iEmpCounter` locals live in the public methods, and the PAYG private method already has a parameter called `iEmpCounter`. Those are separate methods, so there is no clash, but I need to confirm that no other local or field called `iEmpCounter`, `objEmpDetails` or `objOpeningBalances` already exists in those scopes. The log calls must stay exactly as they are, apart from the variable they reference. That covers `MigrationLog.ProgressInfo` with the counter's `ToString()` and the combined-code message after both saves, so their output is unchanged. The deductions object is still shared between the deductions save and the super save, and I am only renaming it.

The same rename has to be applied in the leave-balances, PAYG-tax-withheld and pay-run recurring-deductions controllers. The remaining migration controllers that follow this pattern probably need it as well, so I'll search for `obAudit`, `objAudit1`, `objAudit` typed as an API-data class, and `piEmpCounter` used as a local. Comments that mention the old names should be updated to match.

No new behaviour needs tests. The check is that the solution compiles and that any existing migration tests pass untouched. If a test exercises the deductions path, it should still see the same progress entries, the same combined-code log message and the same failed or migrated classification for a given employee. It should also still see the same handling of an unparsable `ExternalId` in both the whole-company and single-employee branches.